At the end of a run in the regular game, the stats screen shows only the continue button. It skips the mission progress sequence and hides the watch-a-video offer that doubles the coins. The tutorial behaves the other way around. Regular players should see their mission progress and rewards and be able to double their coins. The tutorial should end on just the continue button.

In StatsMenu, both checks compare the current game mode against RegularGame. The first enables continueButton; otherwise it calls missionProgressMenu.ShowMissionComplete. The second turns off videoDuplica. So the regular game gets the bare tutorial ending, and the tutorial gets the mission sequence. The mission test hides this. It increments the tutorial play count twice and builds the arena directly, so the run ends up in some mode that is not RegularGame and the mission sequence appears by accident. The fix is to compare both checks against GameState.GameMode.Tutorial instead of adding more mode cases.

The mission test should reach the arena the way a player does. It should load it after a garage visit through the ArenaScene helper, so the mode is the real regular one. In that flow the car's death probably offers a revive first. The test lets the next wave start, kills the car, waits for the offer and presses cancelButton. Then it can pin that the menu reaches Waitting and shows a reward of "250". The game-over test should also build through the garage. Its coin assertions then need to be relative to the count read when the arena loads, not absolute.